Before upgrading, the database tool checks the connected login's server roles and switches the database to single-user mode. Our role and access-mode names don't match the ones SQL Server itself uses, so these checks and the mode switch can go wrong. They should use SQL Server's own names.

In the upgrade routine, the SqlSession block asks DatabaseActions.HasUserRole whether the login holds SqlServerRole.SysAdmin or SqlServerRole.Admin. If the answer is admin, it goes on to check view-server-state. Later it calls SetDatabaseUserMode with DatabaseUserAccessOption.Single. These enum names probably end up as text in the SQL, through ToString or something close to it. That text doesn't match what SQL Server expects. There is no server role named "Admin"; the real one is serveradmin. Role names are lower-case sysadmin and serveradmin, and the access option is SINGLE_USER. So I am renaming the enum members to SQL Server's exact spellings: sysadmin, serveradmin and SINGLE_USER. That lets the name itself be the value, with no separate mapping table to keep in sync.

The enum definitions live elsewhere and have to change too. So does every other reference to them, and the sibling access options probably also need the same treatment, such as a multi-user or restricted value. I still need to check how HasUserRole and SetDatabaseUserMode build their statements, to confirm they really rely on the member names. A test should pin down the generated role-check and ALTER DATABASE text for each member.